When a text passed to the PDF writer ends with, or contains, only half of a surrogate pair (for example text cut in the middle of an emoji), the saved PDF should still come out readable, with that stray half shown as a question mark instead of going wrong.

The PDF writer's Text method takes a .NET string, and a string cut short by a truncation or a substring can leave a lone high surrogate such as \uD83D at the end. How SimplePdfWriter encodes characters into the content stream still needs a look, but a lone surrogate is probably not turned into a clean placeholder today: it either throws during encoding or writes bytes that the text extractor cannot read back. The wanted behaviour is the usual fallback, where any character that cannot be written comes out as "?". I want the same rule for an unpaired half as for any other unwritable character, so a cut label degrades visibly but stays intact.

The fix belongs in the writer's character encoding, wherever it maps chars to bytes. It should treat a high or low surrogate that has no partner as unmappable. Only then does the pinning test hold. The test writes "Plate \uD83D" at 9 points, saves it, reads the first page back with PdfText, and expects "Plate ?". A proper pair and a lone low surrogate are edge cases worth checking by hand too.